In the profile-tab fragments, OnCreateView stores the inflated layout in a local called `ignore`, even though that view is the main thing the method works with. It looks up child widgets on it, passes it to SetActionBar and returns it. The name says the opposite of what the variable does, and readers can mistake it for a throwaway. Give the variable an honest name across all of these fragments, with no change in behaviour.

In ProfileView.OnCreateView, the result of BindingInflate on layout_profile goes into `ignore`. That same object then provides the account and delivery-info tab buttons through FindViewById. It is also handed to SetActionBar and returned as the fragment's view. Nothing about it is ignored. The sibling fragments use the same pattern: the postcode list, search postcode, accessibility, registration, edit phone number and edit last name screens. In some of them the variable also goes to SetBindings or is used for other lookups. The name probably came from copying one fragment to make the next, and it reads as if the value were discarded.

I'll rename it to `view` everywhere it appears. The name matches the return type and the `view` parameter that each SetActionBar already takes. I'm not adding a helper or a shared base class. That would change structure across seven fragments just to fix a name. Control flow stays exactly as it is in every file: GetFont before SetActiveTab, the tab host visibility calls, and the binding sets. Because the change is purely a rename, a test would only need to confirm that each fragment still inflates and returns its view with the tab buttons wired. The main check is that the project compiles with no leftover references to the old name.